The refresh of Smooth Motion state can show the wrong state for a game, or fail, when the game list changes while the driver probe and profile reads are still running in the background. Each row should always carry the state read for that very game.

The method awaits SmoothMotionNvapi.Probe on a background task. Then it builds a GameRef for each entry in _games, reads the states, and walks _games a second time by index, pairing game i with states[i]. The comment there says this pairing only holds if ReadGames returns states in the order of the refs. Because of the awaits, _games can change between the pass that builds refs and the pass that reads them back. An added or removed game shifts the indexes, so a state lands on the wrong game. If the list shrinks mid-loop, _games[i] can also go out of range.

I take one snapshot with _games.ToList() after the probe and use it for both passes. Then refs and rows come from the same list, and the position match holds. Locking or cancelling the refresh on edit would need much more. The existing guard, i < states.Count, still covers a short states list. A test should change _games during the awaited read and check that each row's name matches its state.